The dungeon pattern's boss is only a placeholder at present. Its spawner is disabled, it spawns a plain slime, and nothing leads to it. There is no boss room, no way for players to be taken there, no arena that starts the fight and reveals the chest when it ends, and the boss chest cannot be interacted with. A dungeon run should end in a real boss encounter with its own behaviour and loot, so that the full path from entering the dungeon to looting the boss can be played and tested.

Right now the pattern setup creates a bare `_bossSpawner` object holding a CreepSpawner. It sets `_disableSpawner` to true, loads creep_slime, and assigns that spawner to `_bossSpawner`, `_normalBossSpawner` and `_hardBossSpawner`. The boss loot chest is then built with a collider and a visual scaler, but it is never registered as interactable. The boss can therefore never actually fight. Its chest is never tied to an arena finishing, and no players are brought to it.

I want the whole boss room to live in its own partial file as `Build_BossRoom(_container, chest)`, which returns the spawner. That function builds the teleporter and the spawner with its CreepArena, and it moves the chest into the room. Because of that, the chest has to exist before the call, so I build it, call `Interactable` on it, and only then build the room and assign the three spawner fields from the returned value. The alternative is to keep patching the spawner inline here. That would pull teleporter, arena and statue wiring into a method that is already long, and the separate file also holds the creeps that use boss behaviours. Those creeps need a scene hook too, so every map build calls `Build_BehaviorCreeps(_scene.path)` right after the field-combat step. I probably still need to check that it does nothing harmful on maps that don't use it. Their model prefabs are registered with the other creep prefabs.

A test should enter the dungeon on hard and check that the beam statue locks onto the player. It should then stand in the teleporter to reach the room and step into the arena so the Slime Diva spawns already aggroed. It should confirm the chest stays hidden until the boss dies, then open the chest and pick up the loot.